The print preview form looks up every localised label and report string by bare integer position in the dialog string tables, such as 200, 237, 273, 80 and 158. Nobody reading the code can tell which text a number means. A wrong or shifted index fails quietly: a menu item or footer line just shows the wrong string. The same lookups are spread across the other dialogs. I want every lookup in this form to name the string it refers to, so the code is readable and safe to maintain. What users see, and the fallbacks, must stay exactly as they are.

In this form, SetMultiLanguageStrings sets the File, Page Setup, Print Preview, Print and Zoom menu captions and the page label from CPPS.DlgStrings, indexed by literals: 200, 203, 201, 202, 237 and 273. Each is guarded by a null check, so a missing translation keeps the designer text. A second block fills report fields from ivDlgStrings. These include the luminaire caption, total lamp flux, light output ratio, system flux and power, the dimension labels, ballast (with "&" stripped), "No dimensions", and the UK and DE footer lines and links. Each field first gets a hard-coded default and is then overwritten if its index is non-null.

The problem is only that the indices mean nothing. Nothing ties 158 to "Total Lamp Flux" or 295 to "data subject to change". The indices are not even grouped by dialog: 80 and 85 sit next to 204–207 and 283–296. If someone edits the table, nothing shows which callers depend on which slot. The other dialogs use the same pattern and are being converted to constants on CLiterals at the same time. This form should use those same named constants so that all dialogs agree.

I am replacing each integer with the matching CLiterals constant and leaving the structure alone. I could add a helper that takes an index and a default and returns the translation or the fallback. That would shrink this method a lot. But it would change the control flow, and the ballast case needs its post-processing step anyway. The sibling dialogs are doing a plain one-to-one substitution, and mixing styles during a mechanical sweep makes review harder. I could also use an enum, but the other files already use CLiterals members, so I stay consistent with them.

The naming follows the scheme the other files use: a group prefix, then ST/GB/PB, then a name. I reuse existing constants where a slot is shared. Index 80 is STR_2_GB_LUMINAIRE and index 85 is STR_2_ST_BALLAST, the same names the luminaire dialog uses. The menu strings go under STR_7, the report labels 158–160 and 204–207 under STR_1, and the footers 283–296 under STR_10. The key check is that every constant's value equals the literal it replaces. One mismatch would silently move a caption, and the build would still pass. Near-misses need extra care. 200–203 are not in caption order: File is 200, Print Preview 201, Print 202, Page Setup 203. The footer range is contiguous, so an off-by-one would show the wrong line. CLiterals probably needs new members for the STR_7 and STR_10 ranges, and I should confirm that none of them collide with existing values.

Behaviour must not change. The null checks, the defaults, the Replace on ballast, and the code that follows reading ivLastSettings.LanguageCode all stay as they are. The UK and DE footers both keep their separate defaults and indices. The constants need to be integer values so they work as array indices exactly like the literals did.

For testing, the best guard is a unit test that asserts each new CLiterals constant equals its old numeric value, 200 through 296 as used here. A table edit would then break the build loudly instead of quietly shifting text. A second check loads a language file, opens the preview, and compares the menu captions, page label and footer lines against the strings used before. It should also confirm that a missing entry still falls back to the default text.